Designation animations merge with neighbouring designations in the script by reading each neighbour's attachment. Script children no longer all expose an attachment directly, so this lookup breaks. Merging should keep working, and children that carry no attachment should simply not count as designations.

While merging, DesignationAnimation walks backwards while `mergeFromPrevious > 0` and forwards while `mergeFromNext > 0`. For each step it fetches a neighbour with `Canvas.Script.GetChildAt(index, repo)` and reads `Attachment` straight off the result, then checks whether that record is an `OblaRo.Models.Designation`. The child returned by `GetChildAt` probably no longer guarantees an `Attachment` member, since script children are being reshaped alongside other changes. Only records that implement `IRecordWithAttachment` in `OblaRo.Models` still carry one.

The smallest fix keeps both loops as they are. In each, I cast the child to `IRecordWithAttachment` and read the attachment through null-conditional access. A neighbour that lacks the interface then gives a null record and fails the designation check, just as a null neighbour at the first or last index already does. I would rather do this than widen what `GetChildAt` returns, because only this caller needs the attachment. I need a `using OblaRo.Models`.

A test should check that:
- adjacent designations on both sides still merge;
- a child without an attachment next to a designation is not treated as one;
- nothing throws at either end of the script.